The campaign page often shows stale information. When I pick a different character, the line showing which faction they belong to still shows the first character's faction. For a character with no faction it should say "autonomo". If I open one faction and then click another in the list, the viewer keeps the first faction's temporary strength marks. After I rename a character or a faction, the side lists keep the old name. If I cancel a faction edit, the cached data can still hold the abandoned name, such as "Nadie". Everything on the page should reflect the current stored data, and the tests should guard this.

The page seems to compute some display state only once and never redo it. The character's faction string is set once and not recomputed when `Data.CurrentCharacter` changes. So after clicking "Other", the `.CharacterEntryLine` still shows the faction of the previously selected character, when it should show "autonomo" because "Other" has no faction. My plan is to recompute it from `Data.GetFaction(Data.CurrentCharacter.FactionID)?.Name ?? "autonomo"` in the same place the image is loaded on selection.

The faction viewer has a similar problem. Blazor reuses the same `FactionViewer` instance when `CurrentFaction` switches, so its internal state, such as the ticked temporary strength squares, carries over. I could reset that state by hand inside the viewer. Keying the component on `Data.CurrentFaction` is simpler and covers any state added later, because a new faction then gets a fresh instance. The test should store a second faction ("Hijos del Umbral", `Circles.Velo`), click it, and check two things: the title changes, and no `.bi-x-square` remains from the two marks made on the first faction.

The stale lists have a different cause. The child components read `FirebaseData` directly, and Blazor re-renders a child only when its parameters might have changed. After `StoreListed` updates `AllCharacters` or the faction list, nothing tells those children to redraw. I want `FirebaseData` to raise a `Changed` event after a store or delete completes, including sheet storage and character removal. A small base component will subscribe in `OnInitialized`, call `InvokeAsync(StateHasChanged)` when the event fires, and unsubscribe in `Dispose`. That beats threading callbacks up through every parent. Which components should inherit from it still needs checking against the page markup. Sheet stats that are shown in bold spans after the blood scar toggles probably depend on this too.

Cancelling a faction edit is the subtle case. `Dismiss` resets `Data.CurrentFaction` to a duplicate of the backup. The entry in the faction list is probably the same object the editor mutated, so the in-memory list would still hold "Nadie" even though Firebase keeps the old name. Storing the restored faction on dismiss replaces the list entry and also raises `Changed`, so the list redraws. The test should check three things: the stored document, `GetFaction(FakeBrowser.Faction.ID).Name`, and that no `div.fw-bold` reads "Nadie".

For the tests, the first scenario becomes async because it awaits `StoreFaction`. It should check the faction line before and after switching characters. The rename scenarios should assert that the new names appear in the `div.ms-3` character list and the `div.fw-bold` faction list. I'll leave the existing `WaitForAssertion` calls in place for the asynchronous image load and name updates, since the other assertions depend on those redraws finishing first.